The related-documents query builder no longer compiles. The keyword-adding method on the document query has had its optional parameters renamed: the operator and relation arguments are now called `op` and `relation`, and the old names with trailing underscores are gone. Every call site here still passes the operator and relation by the old names, so the build breaks. The calls need to use the current parameter names, with no change in behaviour. Each keyword must still be matched with Equals, and the same independent or within-type relation must be chosen as before.

In this file, `documentQuery.AddKeyword` is called from several query-building paths. These cover copying a source keyword directly, adding a copied keyword, adding a keyword built from a string value, adding the mapped keyword whose relation comes from `mapping.SearchMultipleValuesIndependently`, and adding a date keyword truncated to `sourceDate.Date`. Each call passes `operator_: KeywordOperator.Equals` and `relation_:` with a conditional choice between `KeywordRelation.SearchIndependently` and `KeywordRelation.SearchWithinType`. The signature of `AddKeyword` now names those parameters `op` and `relation`. C# named arguments are bound by name at compile time, so the stale names are compile errors.

The smallest correct fix is to rename the named arguments at each call site to `op:` and `relation:` and leave the values alone. I could drop the names and pass the values positionally. That depends on parameter order, and if there are other optional parameters in between, a positional call could bind a value to the wrong slot without any error. Keeping named arguments also keeps the calls readable: a bare `KeywordOperator.Equals` next to a ternary would say less about intent. Adding an overload that accepts the old names is another option, but it is not something this file can do. It would also keep a naming style alive that the API has deliberately moved away from.

Behaviour has to stay identical. Every call keeps Equals as the operator. The relation is still chosen by `searchIndependently` at four sites and by `mapping.SearchMultipleValuesIndependently` at the mapped-keyword site. The surrounding checks on `queryElementAdded` and the `_trace.Write` error messages stay as they are. I need to make sure I catch every occurrence in the file, including the date path that sets the value from `sourceDate.Date`, and not only the obvious ones. Other files that call `AddKeyword` with the old names probably need the same rename. I should search the project for `operator_:` and `relation_:` rather than assume this file is the only caller.

Edge cases are few because this is purely a compile-time binding change. One thing to check is whether `AddKeyword` has an overload where `op` or `relation` sits in a different position or has a different type. In that case the renamed call could resolve to a different overload than before. Looking at the overload set of `AddKeyword` once settles that.

For tests, the main guarantee is that the project compiles. Beyond that, a test that builds a related-document query should confirm the relation flag is passed through correctly. With `searchIndependently` true, the query should receive `SearchIndependently`, and with it false, `SearchWithinType`. The mapping-driven path and the date path should get the same check, and the operator should be verified as Equals in every case.